When a user edits a customer's mobile number and then tabs past the last box, the edit is not noticed as a change. The navigator should ask to save the edited row, and answering Yes should store the new value in the database.

Today `HasChanges` only looks at the Organs' tables and at `DataSet.HasChanges()`. When a user types into bound boxes, the values are written to the current `DataRowView`, but the edit has not been ended. So the row is in an edit state without being a changed DataRow yet. Tabbing into `tbAleki` ends editing, and the navigator probably checks `HasChanges` there to decide whether to prompt. That check misses an edit that is still in progress. I'll widen `HasChanges` so it also returns true when `bindingsrc.Current` is a `DataRowView` that `IsNew` or `IsEdit`. This covers an added row as well as an edited one. It is simpler than forcing `EndEdit` at every exit point, and it does not commit rows the user might cancel.

I need to check that `CancelChanges` and other callers still behave when only the view is in an edit state. The existing customer test should change so it no longer calls `btnSave_Click` directly. Instead it should edit the mobile box and invoke `tbAleki_Enter`. It then answers Yes to the message box through `DutyDb.Dialog`. Finally it asserts that `xCrsMobile` is "0912" in `tCustomer`. That pins down both the prompt and the save.